The run-status enumeration uses all-caps names such as RUNNING, FAIL, PASS, ERROR and NONE, and has overlapping pairs like PASS/PASSED and FAIL/FAILED that different screens use for the same outcome. This makes status checks inconsistent and easy to get wrong when counting passes and failures. I want the common statuses to follow normal .NET naming, with one name per outcome. The stress-test login flow and every other caller should keep recording the same outcomes: running at start, and failed when the login does not succeed.

In this view model, both login paths build a StressModel for "Average Login Time". It starts with RunStatus set to EStatus.RUNNING. If model.Login returns false, Login_Status becomes EStatus.FAIL. The cookie-based path does the same when the cookie is null or isUserSiggnedin is false. The logic is fine. The problem is the enum itself. Its shared members are SCREAMING_CASE, and PASS/PASSED and FAIL/FAILED seem to be used interchangeably. The summary code elsewhere already counts PASS in one summary and PASSED in another.

I'm renaming the core members to Running, Pass, Fail, Error, None and Warning, and folding PASSED and FAILED into Pass and Fail. I'm not adding aliases, because an alias would keep the duplication alive. After the rename, every reference has to move at once. In this file that means the two Running initialisers and the three Fail assignments, with the branching left as it is. The specialised members (PASSED_TC, FAILED_TC, ERROR_TC, ALREADY_RUNNING, FAILWARNING, ABORT) stay as they are for now, to keep the change small.

The main risk is string forms. Some callers store EStatus.X.ToString(), so "RUNNING" becomes "Running" and "PASSED" becomes "Pass". Anything that persists these strings, parses them, or compares them by name probably needs a look, including stored results and report filters. If PASS and PASSED had different numeric values, anything stored by number needs checking too. Tests should pin down three things: a failed Login sets Login_Status to Fail; a null cookie or a signed-out cookie does the same; and RunStatus starts as Running. A plan-summary test should confirm the pass and fail counts still match after the merge.